Save All on the calibration result window writes wrong or badly formed files when the program runs under Mono, and it leaves the window in a confusing state. Each study's statistics file should hold that study's own treatments, but it does not reliably do so. The report text should come out as it does on Windows, with the full character set and intact line breaks. Chart files should land in the chosen folder on any platform. After saving, the screen should show the study, scale and tab the user had chosen before saving, not whatever study was processed last.

Save All asks for a folder, then goes through every study and every tab. For each pass it sets TabControl1.SelectedIndex, builds FileName from browser.SelectedPath, a backslash and the tab text with spaces replaced, and writes the charts as JPEG (plain and log scale), the statistics as text, or the report. Before the dialog it records the selected tab, the LogScale flag and StudyComboBox.SelectedIndex. Afterwards it puts LogScale back and then sets the combo box index again, counting on SelectedIndexChanged to redraw the chosen study.

That last step is where the screen goes wrong. The loop loads each study without moving the combo box, so the saved index is the same as the current one. Assigning an unchanged index raises no SelectedIndexChanged, so the last study in the loop stays loaded and drawn while the combo box still names the user's study. My fix is to call StudyComboBox_SelectedIndexChanged(sender, e) myself once LogScale is restored, and only when NumberStudies is greater than 1. With a single study, the study from the loop is already the right one. The saved combo index is no longer needed. The statistics tab has a related problem: the pass writes whatever the statistics grids already hold. I call DGVStatisticArray(StudyIndex) before building the text so each Statistics_StudyN file reflects its own study.

The other faults come from Mono. A backslash is not a path separator there, so "<folder>\<name>" becomes a single odd file name in the parent directory. A forward slash works on both Windows and Mono, so I use it for the chart and statistics names. ReportRTB.SaveFile with PlainText writes ASCII only under Mono and breaks the wrapped lines. I replace it with File.WriteAllText of ReportRTB.Text, with LF turned into CRLF and Encoding.Default. That matches what SaveFile writes on Windows. The single-file save of the report in the same class has the same call and needs the same change, or Save and Save All would write different report files.

Some edge cases need care. The redraw must happen after LogScale is restored, or the chosen study would be drawn on the scale of the last pass. The tab restore comes after the redraw, as it does now. The handler call reuses the button's sender and e. The handler probably does not depend on them, but I should check that. The loop's own tab changes still show or hide the axis menu items, and restoring the tab at the end puts those back.

A test should calibrate a two-study case and drive both buttons through dialog answers. Save should write valid JPEGs for the chart tabs, a statistics file with the study column headers and a grid value, and a report equal to ReportRTB.Text once CRs are ignored. Save All should write exactly the expected file names into the folder, with both log and plain charts per study. Study 2's statistics should not mention Conc 4, while Study 1's should. Afterwards the combo box should be at 0, the chart should have study 1's series count, the statistics grid should have study 1's columns, and the earlier tab should be selected again.